No test covers leaving a dungeon from the main screen. The dungeon scene's screen never shows its exit button, so nothing can check that exiting asks for confirmation and then returns the player to the town they came from, with the exit hidden again.

The dungeon scene builder, DungeonScene.Create, only calls MainCityScene.Create, which instantiates the MainCityUI prefab and returns nothing. The comment I'm adding records the cause: the 302 reply lights the exit on the screen of the scene being left, not on the dungeon's own screen, so in the dungeon the FubenExit object stays hidden. I split MainCityScene.Create so a CreateWithScreen variant returns the instantiated screen. Create keeps its signature by calling it, so other callers probably need no change. DungeonScene then reaches the screen's CreateSecondaryUI and activates FubenExit itself. I could instead try to make the reply land on the new screen, but the scene builder knows it is a dungeon and can show its own exit directly.

The test enters the main city, requests scene 100001, and waits up to 600 steps for Fuben01 with a Player-tagged object. It taps AnchorTopRight/FubenExit and the dialog's yes button. It then waits for CGlobal.SCENE_NAME with sceneID 1 and asserts the exit is inactive on the town screen.